The baseline alarm list layout is named `NonUnified`, which describes it only by what it is not. That makes code that checks for it or builds empty lists in it hard to read. The layout should be called the standard one everywhere, with no change in behaviour.

Right now the alarm list parsing sets `IsUnifiedAlarmList` to true whenever `AlarmListHelper.GetStandardAlarmListType(data)` returns anything other than `AlarmListType.NonUnified`. When there are no records, the save path for the default archive returns `GetStandardEmptyAlarmList(AlarmListType.NonUnified)`. In both places the value means the plain baseline layout, so I'm renaming the enum member to `Standard` and pointing both sites at it. I'm keeping the comparisons and branches exactly as they are.

The helper's `GetStandardAlarmListOrEmpty` gets `Standard` as its default layout, since that is the usual request. Every other reference to the old member across the project has to move too, probably including the keys of `AlarmListSizes`, so that lookups still resolve. The nearby comment about the "non-unified type" can stay because it describes the concept.

Tests should pin down two things. A baseline list must still parse with `IsUnifiedAlarmList` false. An empty default archive must still serialise to the same bytes as before.